In the label (絵符) output dialog, ticking the box to ignore remark 1 drops remark 2 instead, and ticking the box for remark 2 drops remark 1. Labels are therefore grouped by the wrong remark. Each checkbox should drop only its own remark, so the aggregated label list comes out right.

In the OK handler, `_nComment` is masked when a remark checkbox is ticked. For `chkComment1` it ANDs with 1, and for `chkComment2` it ANDs with 2. `Comment` feeds `GetEFUList`, where it is the grouping key: bit 1 stands for 備考1 and bit 2 for 備考2. So ignoring remark 1 keeps only bit 1, which means only remark 1 is kept. The masks are swapped. The fix is to swap them: `chkComment1` keeps 2 and `chkComment2` keeps 1. I am not going to reinterpret the bits inside `GetEFUList`. That meaning is the key other code relies on, and the fault is in the dialog. When both boxes are ticked the result is still 0, as it is today.

The test sets `rdoSUM`, ticks one box at a time, and calls `btnOK_Click`. It then asserts `Comment` is 2 when remark 1 is ignored and 1 when remark 2 is ignored. This probably assumes `_nComment` starts with both bits set, and I need to confirm that starting value.